In the coin-row branch of the level generator, two local values with different names compute the same inset for the first segment, which makes the coin placement hard to follow. Simplify it so the intent is clear, without moving any coins.

When segments is 4 and coinRow is set, the loop sets both startOffset and startInset to 2 for the first segment (j == 0) and to 0 for the others. Each coin's z position is then k + startInset + startOffset. Because the two values are always equal, the two names suggest separate adjustments that do not exist. A reader, or a later edit, could change one and not the other by accident.

I am dropping startOffset and writing the position as k + startInset * 2. This keeps the arithmetic exactly the same: 4 on the first segment and 0 elsewhere. Removing the doubling would shift every first-segment coin, so that is not an option. endCut, coinX, the y of 0.5 and the scale handling stay as they are. A test should generate a four-segment coin row and confirm that the first segment's coin z values still start at k + 4, and that later segments start at k.